The garage's price box needs a clear rule for which currency plates it shows. A price box should have a display mode that a designer can set: show both coins and VC, prefer coins, or prefer VC. The choice must also follow whether dual currency is on in the shop and whether a product has a dollar price at all. Today nothing states or checks these combinations, so a plate could appear for a currency the player cannot use, or go missing when it is the only price. The VC text should always hold the product's VC price, even when its plate is hidden.

The shop test class already opens the store and checks message box text through a small Text helper, so it is the natural home for a focused check on price display. The price box sits inside CarUpgradeMenu and can be inactive when the test runs, so I will reach it with Menus.GetMenu and GetComponentsInChildren with inactive children included, then take the first one. I need imports for the garage menu and garage component namespaces. Setting ShopManager.UseDualCurrency and the box's DisplayMode, then calling SetProduct with a plain ShopProduct, exercises the logic without driving the menu through taps.

The rules I want to pin down come as a table, so a Theory with InlineData fits better than many Facts. With both plates allowed and dual currency on, both show; with dual currency off, only coins show. Preferring coins shows coins when there is a dollar price, and falls back to VC when dual currency is on and dollars are zero. With dual currency off it stays on coins even at zero dollars. Preferring VC shows VC under dual currency. Without dual currency it shows coins when there is a dollar price, and VC when both prices are zero. The zero-price rows are the edge cases most likely to be wrong, so each prefer mode gets at least one.

I read visibility from the activeSelf of each plate's Root rather than activeInHierarchy, because the menu itself may be inactive. I build a "coins vc" style string so one assertion covers both plates. I also assert that BoxVC.TextMesh shows the VC value in every row, so a hidden plate still has the right number. UseDualCurrency is static, so I still need to check that the test base resets it between tests. Otherwise later tests could inherit this setting.